The door curve export in CurveExporter has fallen behind the rest of the project. Its ExportCurves entry point and its line and arc helpers still use the older names for the result, the element-to-level lookup, the base point, the unit conversion and the segment and arc records. Those names no longer match the shared types the other exporters now use, so this exporter is out of step and hard to call from elsewhere. It should use the same shared types and be callable from outside its assembly, while the XML it writes stays exactly as it is today.

Today ExportCurves collects the visible door instances that are not flagged Invisible and the printable floor plan views. For each door it looks up a level index, gathers the door's curves and writes an XML element. That element carries the UniqueId and the bottom and top heights in metres, each taken relative to baseVector.Y. Lines become linear segment records and arcs become arc records. All points are shifted by a plan offset built from baseVector.Z and baseVector.X, and each point (x, y) is written as (y, -x). The file is saved into tempFolder, and its name is returned wrapped in a result object. damagedChildren counts only the doors whose processing threw.

The signature and helpers name types the rest of the code has moved away from: CommandTitles for the result, ElementIndexMap with TryGetIndex, Vector32 for the base point, UnitConversion.FeetToMeters and NumberFormat, LineSegment2 and ArcShape. The segment record elsewhere is now SegmentRecord, and sheet viewports already carry Point3D. The method is also internal, which keeps callers outside the assembly from reaching it. I want it public, returning ExportResult4 and taking ElementIdMap and a Point3D base.

I am keeping this a pure realignment and not reworking the method body. The body's behaviour is what callers depend on: heights minus baseVector.Y, the Z-as-X and X-as-Y plan offset, the quarter-turn clockwise mapping, the arc endpoint swap, and skipping curves that are neither Line nor a usable Arc without counting them as damaged. I could add adapters so the old names keep working, but that leaves two vocabularies side by side. Renaming at the call sites is cleaner, and the XML output should come out byte-for-byte the same.

Several things need care. Point3D has to expose X, Y and Z with the same meaning Vector32 had. Otherwise the height base and the axis swap change silently. It probably does, since the sheet viewport code builds Point3D from Y, Z, X in the same way, but I will confirm. UnitConverter needs both a double overload and an XYZ overload of FeetToMetres, because ConvertArc and ConvertLine pass transformed XYZ points. It also needs an InvariantNumberFormat that formats like the old NumberFormat. ElementIdMap.TryGetId must keep the same out-int and bool contract. The printable floor plan lookup now goes through Encryptor.hia. The name is unclear, so I will check that it returns the same views, filtered by ViewType.FloorPlan, as the old generic helper did.

Beyond this file, every caller of ExportCurves must pass the new map and point types and read the new result type. ArcCurveData and SegmentRecord must take the same constructor arguments (start, end, center for arcs, then two ints and a nullable uint), and both must have ToXml(bool). SegmentRecord's ToXml already writes index and sequence only when asked for or present, which matches the false passed here.

A test should export a model with one door that has a line and an arc. It should check the returned file name and the bottom and top heights in metres minus the base Y. It should check the point rotation, for example that (2, 5) comes out as (5, -2) after the offset, and that the arc start and end follow the swap rule. Finally it should check that damagedChildren stays zero when a door is skipped for having no level id or no curves.